Nodes in the catalog browser tree ignore their own state. Every node reports itself as visible, expanded and a leaf, whatever has been set on it. A search filter that hides a node has no effect. A node the user collapses still shows as expanded. Nodes with children are treated as leaves. The tree should show exactly the visibility and expansion last set on each node, and a node should count as a leaf only when it has no children.

In TreeItemViewModel, three getters return the constant true and ignore their data. IsVisible returns true even though its setter stores _IsVisible. IsExpanded does the same with _IsExpanded. IsLeaf returns true whatever Children holds. So whatever the filter or the UI writes is stored and then never read back.

The fix is to return the backing fields from the first two getters and to work out IsLeaf from _Children. There is a catch with visibility. _IsVisible is a bool that defaults to false, so returning it as it stands would hide every node that nothing has set. Giving the field an initial value of true keeps "shown until the filter says otherwise". I leave _IsExpanded at its default of false, so nodes will now start collapsed unless something expands them. That probably changes how the browser first looks, and I should check whether the view or the filter code sets IsExpanded when it builds the tree. For IsLeaf, Children can be null as well as empty, so both cases must count as a leaf. I also update the doc comments, which currently describe the always-true behaviour.

Tests should check that a new node is visible and that setting IsVisible to false reads back as false. IsExpanded should return the last value set. IsLeaf should be true for null and for empty Children and false once a child is present. These properties raise no change notification, so whether the UI refreshes after a filter pass still needs a look.